Playing back a folder of .img scans goes wrong when the folder holds a truncated or stub file that is too short to contain a full header. Such files should simply be treated as "not a scan" and skipped, so that indexing and playback of the real scans carry on normally.

Both readers in this file (the one that fills sensorInfo and the one that sets timeStamp) only check fileInfo.Exists before opening the file and parsing it. The header layout puts the info block at 16, the payout at 68, pitch and roll at 340, and the samples at 368. A file shorter than that still gets read as if those offsets were there, probably running off the end or parsing garbage. I'll require fileInfo.Length >= 368 next to the Exists test in both places, so a short file falls through to the same not-valid path as any other non-scan.

This is a length floor only. A file that passes it but whose header says its data runs longer is still left to the existing validity checks. I'll note in a comment that 368 assumes the 24-byte info block. A test should build a folder of two good .img files plus truncated copies, one cut to 40 bytes and one with its first byte dropped. It should check that only the two good ones are listed and that the chosen scan plays.